The proxy lowercases the password typed into the printer's password form, so a mixed-case password such as "Secret" never works. When a password is rejected, it also sends the same wrong password to the printer again and again. The typed password should be kept exactly as entered, and a rejected password should be retried only once.

In the post handling, when the URI contains "password" and the data contains "password=", the code splits dataLc, the lowercased copy of the data, and takes the token after "password" as _pwd. So "Password=Secret" is stored as "secret". The fix is to split the original data and compare only the key case-insensitively with ToLower(), so the value keeps its case. Lowercasing the value is what causes the bug. Separately, both the post path and the page-fetch path retry whenever bResetPassword is true and _pwd is not empty. A rejected password therefore gets resent on every request. I track the last password retried in a new _pwdRetried field and skip the retry when _pwd equals it. A newly entered password still gets its one try.

The test should use a mixed-case password. It should check that a wrong password returns empty for both a post and a page, and that the correct one serves pages. It should also check that a password submitted through the form with different key case is kept as typed.